When a row in the leads panel is clicked, the listeners of its selection event get nothing useful. Target is never assigned, so they receive null instead of the clicked row. Selecting a lead should pass that row's own transform, so that whatever reacts to the selection can find the right row.

Today LeadField.Select raises OnLeadSelected with Target. Nothing in the class ever assigns Target, and its own doc comment admits this. Unless some other code sets it, every listener gets null. The simplest cause to fix is that Init never records which row it belongs to. I plan to set Target to the row's own transform in Init, next to where the lead is stored, and correct the comment on Select. I prefer that to having Select pass transform directly. Target probably stays a public member that other code may read, so it should hold a real value after Init. I still need to check whether any caller assigns Target itself, because Init would now overwrite that value.

The test should build a bare LeadField with its name, command and remove-button fields filled in. It should initialise the row with an ApproachLead, subscribe to OnLeadSelected and call Select. Then it should assert that the transform received is the very same object as the row's transform, not just any value that is not null.